The CSV setting control can only report its process name and its extra key/value pairs. Nothing can set them. So a caller cannot fill the control from saved or configured values, and a new control has no defined starting state. It should be both settable and readable, and it should start empty.

Right now `ProcessName` returns `grpProcess.Tag.ToString()`, and nothing ever assigns that Tag. `Others` rebuilds a ConcurrentDictionary from the DataTable stored in `lstOthers.Tag`, but the table is never created. A fresh control probably throws when either getter is read. I'm adding setters that write to the same backing places the getters read, instead of adding separate fields. That way the read path stays as it is and the round trip holds. The `ProcessName` setter also sets the group box text so the name shows on screen. The `Others` setter builds a two-column table (Key, Value), clears the list box, and adds one "Key: Value" line per entry.

The constructor sets an empty name and an empty dictionary so the getters work at once. The test should check that a new control returns "" and an empty collection. It should then check that after setting "Measure" and two pairs, both come back equal; the pairs are compared in key order because the dictionary's order isn't fixed.